When a batch of trend samples is saved, the list of trend definitions that are new in this batch is built by a separate check that runs before each sample is stored. That check predicts an insert by looking up the cached definition and seeing that it has no Id yet. It does not record inserts that actually happened. The list should hold exactly the definitions that were inserted into the database during the batch. Whatever relies on it after the transaction then sees what was really written.

Right now the batch loop calls GetOrCreateTrendDefinition for each non-null SampleToStore. If the returned definition has a null Id, the loop adds it to newDefinitions, then calls SaveTrendSampleAsync. SaveTrendSampleAsync gets the definition from the same per-instance cache again and inserts it when it has no Id, setting trendEntry.Id from the scalar result. So the same lookup happens twice, and the list is filled from a prediction rather than from the insert. If anything between the prediction and the insert throws, such as a failed command or cancellation, newDefinitions holds a definition that never got an Id. The code that consumes the list, probably to reset cached Ids when the transaction is not committed, then works on an entry that was never written. The two lookups can also drift apart if either side changes later.

The simplest correct source is the point where the insert succeeds. I pass newDefinitions into SaveTrendSampleAsync and add trendEntry right after its Id is assigned from the insert command. I remove the pre-check from the loop. I am not moving the cache lookup out of SaveTrendSampleAsync, because it needs the entry there anyway. A null sample still returns -1 early, so it adds nothing, just as the old null guard skipped it. Two samples that share a new definition still produce one entry: after the first insert the cached Id is set, so the second sample skips the insert.

The doc comment on SaveTrendSampleAsync should say that inserted definitions are appended to the list. A test should check three things. First, a batch where two samples share a new definition records it once. Second, samples with existing definitions add nothing. Third, a failure before a definition's insert leaves it out of the list.